When an effect's bundle download fails, the bundle stays marked as loading in the effect loading manager. Any later request for that bundle then waits on it forever. After a failed download the bundle should no longer count as loading, so a later request can load it again.

The effect loading manager tracks bundles in flight in mDicLoadingBundle, and InLoadingBundle reports whether a name is there. When a download finishes, OnBundleLoaded on UEEffectLoading runs. If loading is null it calls ProcessLoadingBundle with LOADING_BUNDLE_ERROR. Nothing I can see there drops the bundle name from the loading set. So a bundle whose download ends with nothing loaded stays marked as loading, and a later request probably just waits for a completion that never comes. I still need to check where the success path clears the entry. It may do so inside ProcessLoadingBundle or when the bundle is added to mDicBundle.

The download is over on every path, so I clear the entry once, at the top of OnBundleLoaded, through a new internal RemoveLoadingBundle on the parent manager. That covers the null case and a failed UEDownLoading alike, and it avoids patching each error branch. Removing a name that is already gone is harmless, because Dictionary.Remove simply returns false. I also need to check that nothing later in OnBundleLoaded, or in what it calls, relies on the name still being in mDicLoadingBundle. The test should register Model.bundle as loading, feed OnBundleLoaded a UEDownLoading that carries no bundle, and assert that InLoadingBundle is then false.